A few spots in this code carry throwaway local variables that only copy or rename an existing value: a copy of the loop item made just for a lambda, and an alias for the session collection. They add noise without changing anything. The code should read directly, with identical behaviour.

Inside the loop over equipInventory.Active, the code copies equip into equip1 before passing it to the FirstOrDefault lambda on ActiveSlots. That is the old guard against a closure capturing a shared foreach variable. Here it isn't needed: the lambda runs immediately inside FirstOrDefault, and with per-iteration foreach variables, which the project's compiler probably uses, capturing equip directly is correct anyway. Further down, commandChars is just another name for session, and the loop over it skips playerSession. I can iterate session directly.

I'm keeping this purely mechanical: I inline the two locals and touch no logic, no comparisons and no accumulation. Matching the same style elsewhere, the Button lookup and the orthographicSize division drop their one-use locals too. For the camera, I still need to confirm that rel already holds the same ratio at that point. A test should confirm that the matched active slots, and the set of sessions visited with playerSession excluded, are unchanged.